Several Extender property getters and view helpers in dorbenor.timetracking assign a lookup result to a local variable and then return that variable on the next line. The indirection adds noise without adding meaning. The wanted outcome is the same behaviour with the value returned directly, so the code is easier to read.

The getter that resolves the overtime-pickup record (OdbNadgodzin.WgWFWorkflow[Workflow]) stores it in a local named odbiorNadgodzin and returns it. The cancellation getter does the same with WgAnulowanieWFWorkflow[Workflow].FirstOrDefault(). The local is never inspected, logged or reused. It is a leftover pattern that static analysis typically flags as an unnecessary assignment before return. The same shape appears in the Obiegowki, NoweWakaty, OdbNadgodzinKier and OdpWejPrywatne helpers, so I apply the same fix there for consistency.

I keep the existing timeTrackingModule local where it is already declared, since it is harmless and names the module instance. Inlining changes no evaluation order, and nulls from FirstOrDefault still pass through, so behaviour is identical. The setter on the cancellation property stays as it is. No new test is needed beyond the existing ones that resolve these records by workflow.